The database test classes each carry their own little helper for running raw SQL against the test database. Some of these helpers build statements by string concatenation, and some read the connection string from different places. In ImportJobTests this shows up as an inline SqlConnection block. All tests should share one parameterized way to run setup SQL against the fixture's database, so that setup code stays short and consistent.

In ImportJobTests the constructor stores the DatabaseFixture in m_Database only so that one test can open a SqlConnection on m_Database.ConnectionString. That test inserts a BRANCH row with a @MEDORG_ID parameter and reads SCOPE_IDENTITY back through ExecuteScalar. Similar code exists in other test classes. ReceptionRecordsTests has an internal static Sql that reads Properties.Settings.Default.clinicConnectionString and takes no parameters. WorkersTests has a private Scalar that concatenates values into the SQL text. ReportsTests has a private Sql that takes name/value pairs and maps null to DBNull. The ReportsTests shape is the right one. I'm moving it onto DatabaseFixture as a static Sql(string, params object[]) so every class can call it, either directly or through a `using static`.

Once that exists, ImportJobTests no longer needs m_Database or the System.Data.SqlClient import. The branch insert becomes a single call passing "@MEDORG_ID" and medOrg_ID, with the result still wrapped in Convert.ToInt32. I'm keeping the constructor that takes the fixture, even though its body will be empty. xUnit probably still wants that parameter so the collection fixture is set up before the test runs. Because the helper is static, it can't use the instance's connection string. It needs to resolve the connection string itself, and I still have to check that this matches what the fixture prepares. The existing import test, which sets nMedOrganizationID and nBranchID from these ids, should still pass unchanged.